The SMBIOS string lookups in the SystemHelper accessors use misleading local names. The offset of a record's string area is held in a variable called `sts`, which reads like a status code. `GetMotherboardPPID` stores and returns its value in `assetTag`, even though it reads the baseboard serial number (the PPID), not an asset tag. Anyone checking which SMBIOS field a method returns can be misled by this. I want the local names to say what they hold, with no change to behaviour or to the public method signatures.

Each accessor does the same thing. It takes the first record of a given SMBIOS type and deserializes the formatted part into a struct. It then computes `tRec.RecordHdr.Length - Marshal.SizeOf(typeof(SMBiosRecordHdr))` and passes that, together with a string index from the struct, to `smbReader.getRecStrByIdx`. The nearby comment says this value is the offset where the string area starts inside `RecordData`. Yet the value is stored in `sts`, which most readers take for "status". In `GetMotherboardPPID`, the value read through `bRec.SerialNumber` goes into `assetTag`, probably copied from an asset-tag method. Someone reviewing this could easily think the method returns the wrong field.

My fix is to rename `sts` to `strOffset` in the enclosure serial method, `GetMotherboardPPID` and `GetBiosVersion`, and to rename `assetTag` to `ppid` in `GetMotherboardPPID`. I'm choosing plain renames over pulling the repeated offset calculation into a helper. A helper would touch more lines and alter the structure, and the only goal here is readability with identical behaviour. The variables are locals, so nothing outside these methods refers to them. Method names and return types stay the same, and so do the calls to `getRecStrByIdx`.

There are no new edge cases. Declaration order is the same, the arithmetic is the same, and each method still returns null when no matching record exists. I'll check that `ppid` doesn't clash with any other local or field, and that every use of `sts` inside each method gets renamed so the file still compiles. Other methods in the file probably use `sts` too and may be worth the same pass later. No new tests are needed. Any existing test that calls `GetMotherboardPPID` and `GetBiosVersion` against a known SMBIOS table should give the same strings as before.